The generated Ebx type classes disagree on how they name the pointer reference type. Some write `Sdk.PointerRef`, others write `global::Sdk.PointerRef`, and others use it unqualified, even though every one of these classes is declared inside `namespace Sdk.Ebx`. This makes the classes inconsistent and noisy to read. It also makes them harder to regenerate or compare. Every reference to the type should use one uniform spelling. Behaviour, field metadata and layout must not change.

Right now `StopCameraVariableBlendRequestCameraActionData` declares its three pointer properties, `CameraVariable`, `BlendRequest` and `EaseOutBlend`, and their backing fields with the type spelled `Sdk.PointerRef`. The class sits in `namespace Sdk.Ebx`, so the plain name `PointerRef` should already resolve through the enclosing `Sdk` namespace. Sibling classes also mix `Sdk.PointerRef` and `global::Sdk.PointerRef`, and the `FbPreUpdate` family uses the global-qualified form. I want one convention, so I'm dropping the qualifier everywhere rather than standardising on the global form. The global form is the most defensive, but it adds clutter that the namespace layout doesn't need. The short form also reads the same as the other simple type names in these classes.

This is a purely textual rename. The `Hash`, `EbxFieldMeta` offsets (24, 32, 40) and `FieldIndex` attributes stay exactly as they are, and so do the getters and setters. The one thing to watch is a clash. If some other `PointerRef` is visible from `Sdk.Ebx`, for example a type nested in `Sdk.Ebx` itself or one brought in by a using directive, the short name would bind to it or become ambiguous. I still need to check that before applying the change across the remaining files, including the `List<PointerRef>` cases in `BlendBehaviourAsset`. The main test is that the project builds. A reflection or serialisation check should confirm that the property types are still the same `PointerRef` type, so reading and writing assets is unaffected.